ExceptionBox crashes when it is shown for a SoapException that has no detail element, so the original fault never gets reported. It should show the fault message followed by an empty details suffix. Separately, the dialogs leak forms and Graphics objects each time they are shown.

Right now the ExceptionBox constructor appends "\r\n:Details: " plus the InnerXml of the SoapException's Detail. A SoapException built without a detail node, such as one made from just a message and ClientFaultCode, has a null Detail. That throws a NullReferenceException inside the constructor, and it replaces the error the dialog was supposed to display. A null-conditional on Detail is the smallest fix. Concatenating a null string yields nothing, so the label reads the message, then "\r\n:Details: ", then nothing. I keep the suffix in that case so the format stays consistent. I'll also update the comment to say the detail can be empty.

While I'm here, the static Show creates the form and calls ShowDialog but never disposes it. A modal form isn't disposed on close. The constructor's CreateGraphics result is also never released after MeasureString. I'll dispose both. InputBox has the same pattern, but its result is read from textBox1 after the dialog closes, so it has to capture the text before disposing. For the test, I'll show a detail-less SoapException, capture labelMessage's text and click OK. Then I'll assert the text equals "Fault without detail\r\n:Details: ".